When the board settles into a state where no chain of matching neighbours exists anywhere, the player is stuck with nothing to select. Re-sorting the grid should guarantee a playable board, meaning at least one chain as long as the selection's required match number. A regression test should lock this behaviour in.

The only change here is one test in MainGameTests. Production code stays as it is, so Game.Grid.ResortBlocks is expected to already recolour or rearrange blocks until a valid chain exists, or else it needs a look before this test can pass. To build the dead-board case I walk every container from GridFinder.AllGridContainer. For each one I collect the colours of neighbours already painted, using Game.Grid.GetNeighbourContainer, and paint it the first of five colours not among them. With five colours and the grid's neighbour count, that probably always leaves a free colour. I first assert the longest chain over all blocks is exactly 1, which proves the setup is truly chainless rather than just assuming it.

After ResortBlocks and one EngineHost.Frame, I assert the longest chain is at least Game.Logic.BlockSelection.MatchNumber. I use the game's own threshold rather than a hard-coded number, so the test pins down "playable" and not a specific layout. I also don't assert exact colours, because the resort is probably random.